The depth grid window can only open, show and save a grid. Users cannot change cell values, so every correction needs another tool. Needed: point, line and area editing with the mouse, where a line fills the values in proportion between its two ends. Edits must be undoable and redoable. Users also need to create a new grid, switch between the regions of a multi-region file, overlay a contour file, and adjust colours in the colour editor. Unsaved changes in any region must still trigger the save prompt.

Today the form builds a single File menu with open, save, save as and exit. OpenGrid loads the file, takes DepMin and DepMax straight from the loader's out values, and loads the colour file. DrawGrid paints cells using myCellSize and myGridOrigin. IsChanged compares MdtDat with MdtDatini. Nothing reacts to the mouse, the region index irgn is always reset to 0, and the contour settings (bContExist, sContName, bContView) are never used here. The grid is effectively read-only.

For editing, I will map a mouse pixel back to a cell using the same origin and cell size that DrawGrid uses, flipping Y because row j grows upward. Clicks outside the grid give no cell. Point mode edits on mouse down. Line mode remembers the first cell and edits on the second click. Area mode picks on mouse down and edits on mouse up. Values come from the existing SetOnLineVal dialog through OnLineVal[0] and [1], and a cancel leaves everything untouched. A line steps max(|dx|,|dy|) times, so it touches one cell per step along the longer axis, and each value is interpolated and rounded. Changing mode clears any half-made pick.

For undo I prefer recording each edit as a list of cells holding both the previous and the new value. Snapshotting the whole array would also work, but it costs memory on large grids. Undo restores in reverse order, so overlapping cells end at their oldest value. Redo reapplies the new values. A fresh edit clears the redo stack, and opening a file or switching region clears both stacks, because the recorded indices belong to one region.

Switching region first writes the visible values back with SaveData. It then loads the new region's size, origin and spacing, and rebuilds MdtDat from Depin scaled by DepRate. MdtDatini is reset at that point, which would make IsChanged forget edits made in the region left behind. So I keep a flag that accumulates those edits and is cleared on save. DepMin and DepMax should describe the visible region without the missing value, -999 scaled by DepRate. I will therefore compute them from MdtDat each time rather than trust the loader's values, which probably cover the whole file.

New grid: NewMesh closes the same way on OK and on Cancel. I can only tell that a grid was made by checking whether the chosen file appeared or its write time changed. Then I open it as a single-region XY grid. The colour editor is an external program, so I write its ini file, wait for it to exit, and reload the colour file it names. The contour overlay maps contour coordinates through fContOrgX, fContOrgY and MdtDxy, with half a cell of offset because grid points sit at cell centres. Several supporting pieces still need a look: FunctionEnum, MyUndoDataList, MyFiler.LoadCont, the colour-editor ini helpers, and myBlock.Contours.

Tests should call the private methods by name on a small 3×4 grid. A line from 1.0 to 3.0 should give 100, 200, 300, undo should bring back the old row, and redo should apply it again. An area edit must fill only the rectangle's cells. A grid written by NewMesh should open at the requested size, filled with the missing value, at the requested origin. The colour file chosen by the colour editor should be loaded.